Text conversion breaks when the application runs as a 64-bit process. Turning TrueType glyph outlines into point lists can fail when the outline buffer from the OS sits above the 32-bit address range, so text cannot be converted or written out. The same fault appears in the G-code, LOGO and CMD writers, which read glyph outlines the same way. Text conversion must also build cleanly against the current shared types. Text should convert the same way in 32-bit and 64-bit builds, with line-spacing behaviour unchanged.

In the primitive conversion code, a glyph outline comes back from the OS as an unmanaged buffer held in an IntPtr called glyph. The code walks it by offset, marshalling a TTPOLYGONHEADER, then TTPOLYCURVEHEADER records, then POINTFX points for the line and quadratic-spline cases. Each record address is built from glyph.ToInt32() plus offset, and then wrapped back into an IntPtr, either with new IntPtr(...) or with an (IntPtr) cast. In a 64-bit process ToInt32 throws an overflow exception once the pointer value no longer fits in 32 bits. Whether the conversion works therefore depends on where the allocator happens to put the buffer.

My fix is to use ToInt64 at every one of these sites. That works on both platforms. Offset is an int, so it widens cleanly when added to the long. The explicit long-to-IntPtr conversion and the IntPtr(long) constructor are both fine in a 32-bit process too, because the sum still fits there. IntPtr.Add or the IntPtr-plus-int operator would be tidier. Still, every site already uses the "convert to integer, add, rewrap" form, and the writers use it too, so switching the width is the smallest consistent change that I can apply the same way everywhere. I am leaving the loop bounds (bufferSize, outlinesSize) and the record sizes (pf2HeadLength, pointLength) alone. They are byte offsets into the buffer, not addresses.

The same pattern appears in the G-code, LOGO and CMD writers through pt, pBuf and buffer. They need the same change, or text output will still fail there on 64-bit. While touching those files I also have to fix references that no longer line up with the shared types. The closed-polyline check in the G-code writer moves to an int comparison against EN_PolyLineFlag.CLOSED. The LOGO writer's curve-type cases should use GLYPH_CURVETYPES. That file also needs a TEXTMETRIC alias so the name is not ambiguous. The CMD writer has using directives that should go.

In this file, the spacing-style check compares txt.SpacingStyle against (int)EN_SpacingStyleType.AT_LEAST. I plan to compare against 1 directly so the check no longer depends on that enum. Before doing so I need to confirm that AT_LEAST really is 1. If it is not, the branch that sets CmpPoint from InsertPoint minus lineOffset and maxHeight would start firing for the wrong style and shift text vertically. I should also check whether other spacing-style comparisons in the project rely on the same enum and need the same treatment.

A test should run glyph outline extraction in a 64-bit process and check that it completes without an overflow. The resulting point lists, meaning counts, coordinates and LINETO versus OFFCURVE_QSPLINETO types, should match a 32-bit run for a few characters, including ones with both lines and quadratic splines. A second check should confirm that text with the "at least" spacing style still places its first line at InsertPoint.Y minus lineOffset minus maxHeight. That would pin down both the address arithmetic and the spacing behaviour.